The plug-in can only talk to the web app at one built-in address. That blocks anyone who runs the web app somewhere else, such as another port or a shared server. The address should be configurable in the plug-in's saved settings. When nothing is stored, it should fall back to the usual default.

This settings class already wraps stored values by key name: the last dismissed version, the first-load flag, the design-init modal flag and the Excel export flag. It has nothing for where the web app lives, so the client is created without an address from the user. I am adding a key and a read-only WebAppUrl property. The property uses GetOrSetString with WebAppClient.DefaultWebUrl as the fallback, so the first read writes the default into settings. Users can then find and edit it there instead of needing a UI.

The plug-in startup has to pass this value into the WebAppClient constructor and then trigger the data download. The constructor treats null or empty as the default and normalizes the trailing slash, so the property does not have to. A test should check two things. A missing setting should yield and persist the default. A stored URL without a trailing slash should still build the data path correctly.